Mounting and dismounting vehicles does not show up in a dance room. The server sends its horse/vehicle sync message, but nothing on the client reacts to it at game start. A room dancer's current vehicle never changes, the player's role attributes don't reflect the mount, and the client can't tell whether a role is riding. Rooms should track mounts and dismounts from this message just as they track other synced state. There should also be a test that fakes the server frames, so this can't silently break again.

Game startup registers a series of logic handlers on the shared NetObserver: MusicListLogic, AdventureLogic, SelectionLogic and others. The vehicle logic is not among them. So when a MSG_S2C_SYNC_HorseDataNew frame arrives, no registered handler updates the room player or the player's role attributes. The wiring I need is one more `VehicleLogic.CreateLogic(NetObserver).RegistNetMessage()` call alongside the others in GameStart. That matches how every other subsystem hooks in, so I'm not inventing a separate path. The vehicle code also wants a current scene behaviour. I'm adding a small CSceneBehaviour that sets itself as Current and as `CommonLogicData.CurrentSceneBehaviour` in Awake, and clears both in OnDestroy only if it is still the one registered. That check means a later scene's instance isn't wiped when an older one is torn down.

For the test I follow the existing LogicTests pattern. I build a frame with NetWriteBuffer: message type, sync type byte, role ID, owner ID, vehicle ID, then a zero int, `RoomType.TYPE_DANCEROOM` as a ushort, and a trailing zero uint. I push it through `NetworkMgr.OnReceiveFrame`. The field order has to match what the vehicle message actually reads. That is the part I most need to double-check against the message class, because a misaligned read would pass quietly with wrong values.

The test sets up a dancer with role ID 601. It adds a RoomPlayer to RoomData and a PlayerBase created from a BriefAttr, registered as the room player. After a Mount frame for vehicle 40001, I assert three things: the RoomPlayer's `m_nCurVehicleID`, the player's `RoleAttr.VehicleID`, and `VehicleData.CheckOnVehicle(601)`. After an UnMount frame, I assert the current vehicle ID is back to 0 and CheckOnVehicle is false. Role and owner are the same here. A passenger case, where they differ, is a separate scenario I'm not covering yet.

Cleanup matters because these are static singletons shared across tests. I disable the observer, call `RoomData.DestroyRoom()`, destroy the player's GameObject and wait a frame. That keeps room state and the 601 role from leaking into other tests.